When a player builds a town hall, it takes over any nearby orphaned colony that has no loaded hall. It does this even when that colony's huts and citizens belong to another player. The hall should only take over huts and citizens owned by the player raising it. Right now one player can quietly take another player's settlement.

Today the takeover scan goes through every building in All and every citizen in Citizen.All. For huts, it skips only null entries, the hall itself, other halls, huts with no ColonyId, and colonies that still have a loaded hall (FindTownHall). For citizens, it skips only those without a colony. Ownership is never checked, so a hall placed near someone else's hallless colony collects their huts and settlers as OrphanHut candidates.

The fix is to work out who the builder is: PlacingFor when a test places the hall for a player, otherwise the local player's ID. Then the scan skips any hut whose ColonyOwner, or any citizen whose Record.Owner, is non-zero and different from the builder. Unowned things (owner 0) can still be taken over. If no builder is known, the filter is off, so the behaviour stays as it is now.

I'm keeping this a plain ownership match rather than using the ward-aware ColonyPermissions.MayTakeIn. That function governs huts joining a colony later, and reviving a whole colony is a stricter case.

Tests should check three cases: a hall placed for player A ignores B's orphan huts and citizens, it still adopts A's own and unowned ones, and it behaves as before when the builder is 0.